A state coroutine in StateManager that yields a StateWaitForRealTimeSeconds does not actually wait. The manager resumes it after a single frame, as it would for any unknown yield value. Real-time waits should hold the coroutine until their duration has elapsed, the way the scaled StateWaitForSeconds wait already does.

UpdateStateEx looks at currentYield before stepping the state coroutine. It only recognises StateWaitForSeconds. If that wait is present and IsCompleted() returns false, it returns early. Anything else falls through, so a StateWaitForRealTimeSeconds is treated as a one-frame yield. Any state that uses real-time delays, probably so they keep working while the game is paused, ends up advancing immediately. The fix is to give the real-time type the same treatment: cast it, and return while it is not completed.

A common base type or interface might be tidier, but I don't know how the two classes relate. Rather than take that on, I'll add a parallel check beside the existing one and update the summary comment to name both types. A null currentYield and other yielded values keep their single-frame behaviour. I need to confirm that StateWaitForRealTimeSeconds actually exposes IsCompleted(). A test should yield a real-time wait and check that the coroutine does not advance before the duration passes, and does advance once it has.